The shared material pack lookup behaves inconsistently. The first request for an object name returns nothing when the matching Melvator shader is missing from the cache, but every later request for that name returns a half-built pack whose colour material still has the original shader. Building a pack also gives the renderer its own private copy of its material, which breaks sharing and leaves extra materials behind. A failed lookup should give the same result every time, leave nothing cached or allocated, and not touch the renderer's material.

Right now, when there is no entry in materiallist for objectname, the code builds a MaterialPackForShared by cloning objrenderer.material three times. It stores the pack in materiallist before the shader step. Unless notuseshader is set, it then turns the renderer's shader name into a Melvator name by replacing "Unlit", and returns null if ShaderCache is null or lacks that name. Because the pack is already stored, the next call for the same key finds it and returns it with pack.Color never switched over and the Translucence shader never set. The existing comment says this is intended, but it means a failure is reported only once. Reading .material is also a problem. In Unity that property makes a per-renderer instance, so each miss silently detaches the renderer from its shared material, and I only need the source to clone.

I'll switch every read, including the shader name, to sharedMaterial. I'll move materiallist.Add to after both shader assignments, so only a finished pack is ever stored. On the null path the three cloned materials are destroyed, so repeated misses don't leak. I don't want to cache a null or a sentinel for the key instead: the cache might be filled later, and a retry should then succeed.

One thing stays as it is. The Translucence line still indexes ShaderCache["Melvator/Transparent"] directly, with no null or key check, which matters most when notuseshader skips the guarded path. I'm leaving that alone here, but it's worth a look. A test should cover several things. Two calls with a missing shader should both return null and leave no entry. A successful call should cache a pack with both shaders set. The renderer's sharedMaterial should be unchanged after either outcome.